The in-game coin counter goes stale once the player spends coins. After paying to Continue from the level-failed popup, the total saved coins go down, but the HUD still shows the old amount plus this run's pickups. The counter should show the real balance after spending.

Right now the view reads `totalCoins` once at start, and the update path draws `totalCoins + LevelController.coinsLocal` every time. Anything that changes the saved total later never reaches the HUD. Continue spends coins and then brings the interface back. So I can re-read `GetTotalCoins()` from the game status in the enable path, the one that logs "EnableGenericInterfaceView". That costs one read per enable and catches the moment the view comes back. I'll put the read ahead of the `viewIsEnabled` guard so it runs even when the view counts as already enabled. The misleading comment in the update path also needs changing.

There is one edge case. After the final story, `gameDone` is set and the run's coins are probably already folded into the saved total. Re-reading then would count `coinsLocal` twice, so I skip the refresh when `gameDone` is true. Tests should check two things. After Continue, CoinsText should equal the earlier total minus 30. After collecting one coin and closing the final story popup, CoinsText should equal the earlier total plus one.